BocResultSetRequest and its sibling request and result classes inherit from pritatix.lang.Object, while other code in these assemblies already expects java.lang.Object, as seen in Signature attributes and in NameSig descriptors after the edit. The classes should share the java.lang.Object base so the types line up.

Today BocResultSetRequest extends pritatix.lang.Object while implementing IBocResultSetRequest, IBocResultSetRequestBase, IBocRequest and IConnRequest. Its Implements attribute names only IBocResultSetRequest, by its dramevel path. Elsewhere in these assemblies, Signature attributes already spell types as java/util/List, and the newDataCell NameSig will spell Ljava.lang.Object. The pritatix.lang root is unclear and does not match this. Probably the interfaces, or whatever consumes these objects, expect the java.lang.Object hierarchy, so a pritatix base breaks assignability or reflection.

I am changing only the base class to java.lang.Object. The interface list and the polyRequestField stay as they are. Adding a shim or an alias for pritatix would hide the mismatch instead of removing it. The same swap has to happen in the sibling classes (BocMemberRequest, AbstractBocRequest, MokuDeltaDrill, MokuRsDataCellWithUnit and others), along with their pritatix.util types and using directives. Other remaining pritatix references still need a search. A test should build a BocResultSetRequest and confirm that it is a java.lang.Object and still satisfies IConnRequest.